When a delete is refused or cancelled on these management forms, such as declining to delete a charge rule that is still linked to an area, the form drops into Update mode. The user never asked to edit anything. A refused or cancelled delete should instead leave the form in its normal browse state, with nothing changed.

In deleteDataInfo, a charge rule that still has rows in the area-link table (fetched through ReadInfoListByChargeID) triggers a confirmation question. If the user declines, the code sets DataOperateType to DataOptType.Update and returns. So a plain "no" leaves the form in Update mode, as if an edit had been started. The rest of this path is fine: declining deletes nothing, and confirming removes the link rows through OptBatchDataInfo before removing the rule. The only thing to fix is the mode it falls back to. DataOptType.Browse is the state the form is in before the user picked Delete, so that is where it should land. I'll also reword the comment, which still says "Change mode".

Several other forms copy this same fallback. The protected super-admin operator, a role that still has operators, the dept and area confirm helpers, a second charge form, the use-base form, and a form that warns when nothing is selected all need the same switch to Browse. One of these is a non-delete path: in one method, the else branch that isn't Insert should probably also be Browse, but that needs a look in context. Whatever reacts to the DataOperateType setter, such as toolbar and button enablement, should be checked so that Browse refreshes the UI correctly. A test should decline the in-use prompt and assert the mode is Browse and that no link rows or rule were deleted.